Several screens fill their scroll lists with text rows by repeating the same three steps: instantiate the item prefab, name it, and set its label text. These include the squad list, the inventory, the collection book, and the dream league and infinity tables. The duplication is noisy and easy to get wrong. I want one shared way to add a named text row to a list, with each screen's output left unchanged.

Right now the squad panel's slot loop calls m_ctrlView.Adding with m_pfItem.gameObject, sets the resulting object's name to the slot index, and writes the formatted formation, player name and mode suffix into its UILabel. ILSCtrlClubIllust and ILSCtrlClubInven each carry a private AddItem helper doing exactly this. The match panels inline it. Folding the pattern into an AddLabel method on the list control, which takes the prefab, the name and the text, beats promoting one screen's private AddItem. That helper is tied to one control or one prefab field. A list-level method works for any view, including ILSCtrlClubIllust's second list, m_ctrlRegister.

The squad change is mechanical. The row name stays i.ToString() and the text uses the same format, so nothing outside this loop moves. Where a file no longer touches GameObject, the UnityEngine using can go, though each file needs a check for other uses first. A test should open the squad panel, count 18 list children, and check that item "0" reads as the keeper's formation and name. That pins both the name lookup and the label text.